The error filters in frmDataNotCurrent and many other forms and modules call the framework's exception-pointer API directly when deciding whether to catch and log native exceptions. We want those filters to get the exception pointers through our own error-handling module. Then the whole application relies on one project-controlled source, and the native crash details in our logs are captured the same way everywhere.

Each Try block in frmDataNotCurrent ends with a Catch that has a When clause calling FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers() and a string variable, nativeError. When that filter lets the exception through, LogError records the managed stack trace and then the native info gathered in nativeError. The same pattern is repeated in frmTradeThrottle, CCustomDataCache, the modLocalize modules, ctlProfitCurves, frmAllocation, frmOptionDistance and the equivalency form. Every one of them ties itself to the Marshal call. I am moving them all to DravoNo.modOTError.GetExceptionPointers, so the dependency sits next to FilterNativeException and LogError in one module and can be changed in one place. Fixing only this form would leave the rest inconsistent, so I am doing the sweep across the files together.

The replacement has to work as a drop-in. It must be a parameterless function returning the same pointer type FilterNativeException already takes, and it must work when called without parentheses, the way frmTradeThrottle and ctlProfitCurves call it. It also runs inside a When filter, before the stack unwinds, so it has to return the pointers for the exception currently being filtered and must not throw itself. I still need to confirm that modOTError exposes this with a matching signature and that it is reachable from every project using it. A test should check that an exception raised inside one of these Try blocks still reaches LogError with the native info string filled, the same as it does today.